Each test class that talks to the running server — payments, printing, settings, orders, online orders — carries its own copy of the HTTP plumbing: some build their own HttpClient with gzip handling and the configured address, some add Authorization and StationID headers, and each logs in for a token on its own. That means repeated logins and a lot of duplicate code that can drift apart. The shared server fixture should provide one logged-in token, station-aware requests and a checked JSON call, so test classes stop reimplementing them.

Right now PaymentTests builds a private HttpClient with GZip decompression and a BaseAddress made from the client_address and client_port settings. It gets its token once under a lock by calling server.Login().Result, and its Send adds the Authorization and StationID headers itself. PrintTests has the same Send word for word. OrderTests, OnlineOrderTests and SettingTests each carry their own lazy token plus a JSON helper that asserts a 200. ServerFixture already has a gzip-aware client and a Send that takes a token, so the only thing missing is the station header.

My plan is to give ServerFixture.Send an optional station argument that adds StationID when it is set, a lazily cached Token property built on Login, and a Call that serializes the body, sends it with Token, asserts OK with the path and body in the message, and parses the reply. In PaymentTests the private HttpClient goes away. Send becomes a one-line forward to server.Send that still turns the body into JSON the same way: a string passes through unchanged, anything else goes through JsonConvert, and null stays null. The StationID still defaults to station when no override is given. The static token becomes server.Token.

Token is cached in a plain field with no lock. Test classes in one xunit collection probably run one after another, so a race is unlikely, and the worst outcome is an extra login. One difference: the old Send used Headers.Add for Authorization, and the fixture uses TryAddWithoutValidation. A test should check that payment calls sent to a non-default station (batchStation) still reach the right terminal, and that those calls are still authorized.